Some saved shape settings don't survive a save/load round trip. If a shape's transparency is set to 0, or its texture tiling to 0, the reloaded object comes back as 100 and 1, the field initializer values. Users lose settings they chose on purpose. Every value, including zero, should reload exactly as it was saved.

These members carry protobuf-net attributes and also have field initializers: alpha = 100 at members 21 and 12, and tilingX/tilingY = 1 at members 2 and 3. Unless told otherwise, protobuf-net treats the default of a field as zero and leaves it off the wire. On load it runs the constructor, so the initializer runs first. A saved 0 is therefore never written, and on reload it comes back as 100 or 1. Values equal to the initializer are written out, so they round-trip fine. That explains why only zero breaks.

I'll put System.ComponentModel.DefaultValue on each member with the same value as its initializer. Then protobuf-net skips 100 or 1 and writes 0 explicitly. The float members need 1f, not 1, so the attribute type matches the field. The other options are turning off constructor calls or marking the members required. Both change behaviour more widely. Dropping the initializers would change what new objects start with. Existing files that stored 0 still can't be recovered, because that value was never written. The round-trip test should set alpha = 0 and tilingX = 0f and assert both come back as 0.